The memory query behaves differently depending on which constructor is used: the one taking a timeout sends it as a rack-wide command, while the other addresses a single module. Both should query one module. Also, a reply with no values should no longer be treated as "free missing", which fills available RAM from the total.

Today the QueryMemoryCommand constructor without a timeout sets RackCommand to false on its packet, but the timeout constructor sets it to true. Its comment even calls that difference out. Memory is a per-module figure, so the timeout variant should not be going out as a rack command. Both constructors will now set RackCommand to false, and the comment will say so. The RackCommand setter elsewhere also forced the command string's flag to true regardless of value. That is being fixed alongside, so false will actually reach the string. I still want to check that no caller relies on the timeout form being rack-wide.

In the parser, the branch that reads tokens[1] takes free memory as 90% of the second value. Every other case falls to a plain else, which assumes free is missing and uses 90% of TotalRamBytes. That is only meaningful when exactly one token came back. An empty reply is not "total without free". So I am narrowing the fallback to tokens.Length == 1 and leaving _availableRamBytes alone otherwise. A test should pin both constructors to a non-rack packet. Using a one-reply link, it should check that a single-value reply still yields 90% of the total and that an empty reply does not.